The market has three bugs. The purchase average is taken per purchase rather than per coin held, so buying 10 at 100 and then 1 at 200 reports 150 instead of 109, and trade profit is skewed with it. A coin whose price reaches exactly 0 stays there forever. An event that is started again after its cooldown does not run its full course from the beginning. All three should behave correctly and be covered by tests.

In TradeManager's buy path, _PurchaseAvgPrice is updated as (avg × _NumberOfPurchase + _CurrentPrice) / (_NumberOfPurchase + 1). Each buy counts equally no matter how many coins it brings in. The sell path multiplies (current − average) by the amount, so profit inherits the error. The fix is to weight by holdings: the old average times the holdings before the buy (_PlayerHoldings − amount), plus _CurrentPrice × amount, divided by the new _PlayerHoldings. This uses data the code already has. _NumberOfPurchase can keep counting purchases, but it no longer feeds the average. Both code comments need updating to match.

In BaseCoin.CalculatePrice, the price is clamped only when it goes below 0. A truncated step can land it on exactly 0, where it probably sticks. Clamping anything below 1 up to 1 fixes that. In EventInfo.EventStart, _IsRun is set but _ElapsedTime is not reset, so a restarted event carries over time from its earlier run. Resetting it to 0 there fixes it.

For tests, I'll set a coin to 1 and run CalculatePrice many times, asserting the price stays positive. For the average, the current test waits a fixed time and assumes the price changed, which is flaky. Instead I'll run frames until the price actually differs, buy again, and assert the amount-weighted average. Amounts come from the change in _PlayerHoldings, so the test does not hard-code the ratio. For events, after the cooldown I'll call EventStart, then assert that EventUpdate returns 0 and that IsRun is true.